The Ping data model does not build. Its relationship declarations refer to the multiplicity enum in a namespace where the compiler cannot find it. Two of the associations also declare the wrong cardinality: a Handset can have many UserAgents and the reverse, and the same holds for UserAgents and their source names. Both are declared as one-to-many. I want the declarations to compile and to match the model's intended cardinalities, so the Ping entities build and their metadata loads without mapping errors when the context is used.

The assembly-level EdmRelationshipAttribute declarations for HandsetUserAgent, MessageQueueHandsetUserAgent and UserAgentSource qualify RelationshipMultiplicity as System.Data.Objects.DataClasses.RelationshipMultiplicity. The enum actually lives in System.Data.Metadata.Edm, so these lines do not compile. The related file with FK_InstallNotify_Transaction has the same fault. The fix is to point each reference at System.Data.Metadata.Edm.RelationshipMultiplicity. I could add a using directive instead, but that would leave these attributes unlike the other declarations being corrected, which spell out the full namespace. This file writes the name without the global:: prefix, and I keep that form.

While editing these lines I also correct two cardinalities. HandsetUserAgent declares the Handset end as One, and UserAgentSource declares the UserAgent end as One. The intended relationships are many-to-many, so both ends should be Many. MessageQueueHandsetUserAgent stays One for Handset_UserAgent and Many for MessageQueue. The attribute has to agree with the conceptual model, or Entity Framework rejects the metadata when the context loads. That failure would only appear at runtime, after the compile error is gone. I still need to confirm these cardinalities against the model definition instead of assuming them.

Changing an end to Many affects the classes. Any navigation property on UserAgent that now points at a Many end of Handset, or on UserAgentSourceName that points at UserAgent, probably has to become an EntityCollection instead of an EntityReference. Code that reads those properties as single objects would then need updating. I will check the Handset, UserAgent and UserAgentSourceName entity files and their callers. A test should confirm three things: the project compiles, constructing the Ping context and running a query against these sets loads metadata without a relationship mismatch, and the Handset and UserAgent navigations both behave as collections.